In the forest minigame sound component, the field that remembers the last count is called `gridCount`, but what it actually stores is how many eyes are active. The misleading name makes the activate/deactivate sound logic hard to follow. Rename it so it says what it tracks, with no change in behaviour.

The component keeps a private int called `gridCount`. On each update it sets the animator's "IsActive" bool to whether the new value is above zero. It then compares the stored count with the new value. A higher value plays `activateSound`, a lower one plays `deactivateSound`, and an equal value plays nothing. Finally it stores the new value. The value passed in is the number of active eyes, not anything about a grid. The name probably dates from an earlier version of the minigame, and it now suggests the wrong thing to anyone reading the comparison.

The fix is a plain rename to `activeEyesCount` across the declaration, both comparisons and the assignment. Logic, sounds and animator calls stay exactly as they are. The field is private, so nothing outside this class can depend on the old name. I should still check whether callers or the method parameter use "grid" wording that needs the same cleanup. A test only needs to confirm that a rising count still plays the activate sound, a falling count still plays the deactivate sound, and an unchanged count plays neither.